When I change the sale mode while items are listed and answer No to the warning, the new mode still takes effect. The deposit button changes and the sale is recorded under the new type. Answering No should keep the sale exactly as it was.

The comment says it plainly. When the user answers No, the page stays open, but the picker's new mode is already stored in Services.PointOfSale. ShowDepositBtn has probably already followed that new mode too. The No branch does nothing, so once the user backs out to the main view, the sale carries the rejected mode. My fix is to restore previousMode, which OnAppearing already captures, on No. That means setting SelectedMode back to previousMode and recomputing ShowDepositBtn as true only for "Approval" or "Order". On Yes, I assign SelectedMode from modesPicker.Text explicitly before setting ModeChanged and popping, so the stored mode matches the confirmed choice. I do not touch the case with no items or an unchanged mode.

The picker text itself probably still shows the rejected mode after No, so that needs a look. A test should start from the default mode, scan an item, pick Order, answer No and go back. It should then check that the main page shows no Deposit, the item is still listed, and the tendered sale is not recorded as ORD.